In GetImageData, the local object that gathers the image request settings is named osImageSetup. That name does not match its type, ImageDataParams, or the naming style used elsewhere in the method, such as surfaceid, jpegdetail and imagedata. Anyone reading or searching the method has to work out that "setup" means the parameters sent to GetImage. The local should have a name that plainly reflects its type, in the same lowercase style as its neighbours. Nothing the method sends to the scanner API or returns should change.

GetImageData builds one ImageDataParams instance and fills it field by field. It sets surface, color, compression, firmware from the "Rcp" version entry, byte order, IQA, resolution, JPEG constraints chosen by surface, the metadata fields, the virtual endorsement block, the scanner serial number from the device caps, and the OCR zone results. It then passes the object to _scannerApi.GetImage. The object is currently called osImageSetup. That name fits neither its type nor the other locals in the method, which are all lowercase run-together words like surfaceid, jpegdetail, edgetype, endorsementtype and iscompressed. The "os" prefix is unclear to me, and "Setup" hides the fact that this is simply the parameter bundle for GetImage.

The fix is a plain rename of the local to imagedataparams. That is the type name in the method's local naming style. I prefer it to something shorter like params or setup. The method already has several similar-sounding things in play, including imagedetail, imagedata and metadatadetail. A name tied directly to ImageDataParams makes it clear which object GetImage receives. I also consider leaving the name and adding a comment. A comment would not help when the variable is read thirty lines further down, so the rename is the better choice.

The variable is purely local. It is declared at the top of the method and last used in the GetImage call, so no other method, field or file refers to it. Every use has to change together: the declaration, all top-level assignments, the nested JpegConstraints and VirtualEndorsement assignments inside the if and else branches, and the argument to GetImage. If I miss one, the build fails, so the compiler confirms the rename is complete. The right-hand sides, the Enum.Parse calls, the conditions and the order of assignments all stay exactly as they are. That includes the surface check that picks front or back JPEG constraints, and the endorsement handling where the Enabled check follows the blank-Base64 check. Both existing comments stay next to the code they describe.

Because the new name is longer than the old one, the column alignment of the "=" signs in the assignment blocks shifts. I will realign the blocks so they stay readable, accepting that this touches many lines. It is whitespace only. In a couple of places, such as the long VirtualEndorsement.Enabled line, the alignment cannot match its neighbours exactly without heavy padding, so I keep those lines readable and do not force the columns.

No edge cases change. The same enum parse can still throw on an unknown surface or color string. The same null check on jpegdetail still decides the else branch. The same lookup into _deviceCaps still happens. The method still returns null when GetImage reports failure. A rename cannot add or remove behaviour, and I will keep the edit to the rename and whitespace so it does not mix in logic changes.

For testing, the aim is to show that the rename changes nothing. A test that calls GetImageData with a stubbed scanner API can capture the ImageDataParams passed to GetImage and compare its fields for fixed inputs. Those fields are surface, color, resolution, the JPEG constraints for both a "Front" and a non-Front surface, the metadata fields and the endorsement fields. The captured values should be the same as before the rename. The null return when GetImage returns false should also stay pinned down. A clean build is the main proof that every reference was updated.